Amounts formatted by poner_ceros_importes always come out with a dot as the decimal separator ("5.50"). On a Spanish-configured machine the rest of the sales screen shows and reads amounts with a comma, so they look wrong and may be misread. These amounts should follow the regional format ("5,50" under es-ES).

Today poner_ceros_importes trims the input and turns any comma into a dot. It parses the result with the invariant culture, and text that is not a number goes back unchanged. It then formats with "0.00" under InvariantCulture, so the output always uses a dot. Parsing invariantly is fine: it accepts both "5,5" and "5.5" as input. Only the output side ignores the user's culture. The fix is to drop the culture argument from the ToString call so "0.00" uses the current culture. That gives "5,00" under es-ES and still "5.00" under an English culture. I will update the summary to describe that.

One risk is any caller that feeds this output into SQL or into Val(), which expects a dot. That probably needs a look. The till screen work going on alongside likely relies on the comma. A test should set the current culture to es-ES and check that "5" gives "5,00" and "5.5" gives "5,50", and that non-numeric text passes through unchanged.